Rey's survivor and her punch content are not set up when the plugin starts, so she and her registered assets never reach the game's content pack. They need to be built during plugin startup, early enough to be included when the game loads content.

Right now the plugin's Awake binds the config, including StunnedDamageBonus, and then initializes ContentPacks. The provider's GenerateContentPackAsync reads the Content lists (body prefabs, survivor defs, projectiles and the rest) when the game asks for content. Nothing fills those lists for Rey before then. So I construct ReySurvivor and call Initialize right after the config is bound, because her stats and behaviour probably read those values, and before the ContentPacks provider is hooked. ReyPunch.Load needs assets that are only ready a little later, so I start it as a coroutine. The game loads content some frames after plugins wake, so the punch clones should be registered by then. I still need to check that Load finishes within that window, since a slow load would leave the clones out of the pack.

I also drop the RoR2.Orbs and Template.Survivors imports, which this file no longer uses, and do the same in the sibling skill files. A test should start the game and confirm that Rey appears in character select with her punch projectiles registered.